Searching games by name keyword, by game class, or by both fails, because the generated SQL is malformed whenever a filter is added. Any combination of keyword and class filters should produce a valid query and return the matching games.

The query builder appends filter fragments to strsql. When key is non-empty it adds "and Gname like @key", and when a gid is given it adds a GameClass like clause. Neither fragment starts with a space. With both filters, the text becomes "@keyand GameClass…", so the parameter name runs into the next keyword and no longer matches the declared @key. With one filter, the base query probably ends without trailing whitespace, so "and" fuses with its last token. The SQL then fails or is misread before PlugHelper.ExecuteTable ever returns rows.

I could add a trailing space to the base string instead. Putting a leading space on each fragment is better, because every fragment is then self-contained no matter what it follows or how the base text changes later. The filter logic and the substring matching stay as they are. Tests should run the query four ways: no filters, key only, gid only, and both. Each should execute without error and return the expected rows. Other query builders in the project probably concatenate the same way and still need a look.